In the meal screen setup, the handlers for expand/collapse and protein clicks are wrapped in explicit delegate constructions, which adds noise and clashes with the simpler subscription used for the start/stop handler just below. Clean this up so it reads consistently, with no change in behavior.

For each meal, the loop builds a MealSectionView and assigns ExpandCollapseClicked by wrapping the method in new EventHandler(...). It assigns ProteinClicked the same way, wrapping it in new EventHandler<ProteinEventArgs>(...). StartStopClicked, by contrast, is attached with plain method-group syntax through +=. The explicit wrappers are redundant, since C# converts a method group to the target delegate type on its own. I'll assign the method groups ExpandCollapseClicked and ProteinClicked directly.

These two stay as plain assignments, and I am not switching them to +=. I don't know whether those members are properties or events, so I keep the existing semantics. Each new view gets exactly one handler, so nothing else has to change. If the handler signatures don't match the delegate types, the build will fail, so a clean compile is the main check. After that, I'll tap expand/collapse and a protein entry once to confirm they still respond.